When the device comes online, the scan service cancels its pending work and disables communication, which looks like the offline/shutdown path copied over. Coming online should instead record in the service contract that the device is connected, so consumers see the correct connection state.

Right now OnDeviceOnline cancels and disposes CancellationTokenSource, nulls it, logs any exception under LifecyleModule.Execute, and then awaits base.DisableCommunication(). That is teardown behaviour on the online hook, so a device reconnecting ends up with communication disabled and its work cancelled. The comments even talk about shutdown, which suggests the body was copied from the offline handler. What the online hook should do is simply flag the connection: set Contract.IsDeviceConnected to true.

Nothing remains to await, so I drop async and return Task.CompletedTask rather than keep an empty async method. I am not adding cancellation of a previous session here; if stale work needs cleaning up, that probably belongs in the offline hook, which I still need to check sets IsDeviceConnected back to false. A test should assert that after OnDeviceOnline the contract reports connected, and that communication is not disabled.